Two game tests repeat the same block that serves a whole day of customers: serve each customer's order in turn, wait for the next customer, three times. That duplication makes the tests noisy and easy to let drift apart. Playing through a full day should be a single, readable step in the tests, with each test's behaviour and assertions left exactly as they are.

Right now `Serve` clicks `Canvas/Dashboard/Machine/<item>` for every item returned by `Order()`. Both the completed-day test and the replay test wrap it in the same loop that runs three times, calling `Serve()` and then `Do("wait 3")`. What the tests mean is "serve three customers and finish the day", but each spells that out by hand. I'll replace `Serve` with `ServeDay(int customers)`. It loops over customers, serves that customer's order, and waits 3 after each one, including the last. That matches the current sequence exactly, so the `CompletedDialog` assertions still see the same state.

I'm not keeping `Serve` alongside the new helper, because once the loops are folded in nothing else in the class calls it. That still needs a quick search of the file to confirm before I delete it. The helper takes the customer count as a parameter, not a hard-coded three, so a test for a day with a different number of customers can reuse it. No new tests are needed. The two existing tests should pass unchanged, still asserting the dialog shows "430" and "15" and that `TotalUnlockedDays` stays at 3 after replay.